The numeric entry control (a NumericTextBox with an extra button) accepts any number, even when the caller has a valid range. Callers need optional lower and upper bounds. A value outside them should fail validation with the localized "too small" or "too big" message, so out-of-range input is caught in the control itself.

Right now the composite control wraps a NumericTextBox and forwards its SelectedValueChanged. Validity is decided by running the entries in _validationRules. None of those rules knows about a permitted range, so a caller has to check bounds by hand after reading the value. I'm adding two nullable double properties, Minimum and Maximum, in display units, with null meaning no bound. A range check gets registered in the constructor next to the event forwarding. I'm using the rule list rather than a separate check in SelectedValueIsValid, so the message comes back through the same CheckResult path as the other rules.

Lifted comparisons on nullable doubles help with the edges. If either the value or the bound is null, the comparison is false, so an empty value or an unset bound passes. The error text formats the bound into the localized TooSmallNumberId or TooBigNumberId string. A test should pin down that values exactly equal to a bound pass, that values just outside fail with the right message, and that null bounds never reject anything.